On the MTF settings form, cancelling either folder browser (the one for viewing original machine test reports, or the one for the root save directory) does not back out cleanly. The dialog result should be honoured, so that cancelling keeps the existing saved path unchanged.

Both mtf_browse_root_Click and mtf_save_root_Click call ShowDialog on a folder browser and then exit early only when the result equals DialogResult.Abort. A folder browser returns OK or Cancel, not Abort, so that check never fires. When the user dismisses the dialog, execution falls through and the code writes SelectedPath into My.Settings.mtf_view_path or My.Settings.mtf_save_path. That probably overwrites the setting with whatever the browser last held, possibly an empty string.

The smallest fix is to compare against DialogResult.Cancel in both handlers and leave the rest of each handler alone. Testing for something other than OK would also work. Checking for Cancel keeps the existing shape of the code, and it covers closing the dialog with the window button, which also reports Cancel. A test should confirm that cancelling leaves both settings exactly as they were and that picking a folder still saves it. Other dialog handlers in the project may have the same Abort check and are worth a look.